The same "read JSON with the nested-dictionary converter, or return null" logic is copied wherever the level content or the cached app data is deserialized. Each copy has to stay in step on empty input and parse failures. I want one shared behaviour that every caller reuses.

SLTInternalLevelContent.Deserialize currently checks for null or empty text and returns null. Otherwise it calls JsonConvert.DeserializeObject with a new SLTNestedDictionaryConverter, catches any Exception and returns null. GetAppDataFromCache in the repository repeats the same null check, converter call and catch-all. The logic is duplicated, so a change to how failures are handled would have to be made in every copy. The natural home is a generic static Deserialize<T> on SLTNestedDictionaryConverter itself, constrained to reference types so it can return null. The converter is what both callers already pass, and a static helper there needs no new type.

Each caller then becomes a single delegating line. The now-unused System and Newtonsoft.Json usings can go from this file. The repository still needs Newtonsoft.Json, probably for caching. Other deserialization sites probably follow the same pattern and need a look. Tests should cover three cases for each type: null or empty input gives null, malformed JSON gives null, and valid nested JSON round-trips.